The domain enums for manufacturing process, material stiffness, processing shrinkage and moulding-compound group now use descriptive names such as Formpressen, EModul3bis30 or Kleiner0Komma5Prozent instead of placeholders like VERFAHREN_4 or MATERIALGRUPPE_WT. The localized resources also moved to the GallaVex.Language.Properties namespace. This provider still uses the old names, so it no longer builds. Bring it in line with the renamed enums and the new resource namespace. The set of options it resets when not running as the full version must stay the same.

This provider has two methods that act only when `_fullVersion` is false. One takes a point-rating object and nulls three properties when they hold certain values: `TypeOfFertigungsverfahren`, `TypeOfFormstoffSteifigkeit` and `RangeOfVerarbeitungsSchwindung`. The other sets a `formmasseGruppe` to null when its `TypeOfFormmasseGruppe` matches one of a few groups. All of these comparisons use the old enum member names, and the file imports `PolTolerances.Language.Properties`. That namespace is being replaced by `GallaVex.Language.Properties` throughout the solution. The neighbouring files that share this provider's using block already switch to the new namespace, so this file is out of step and will not compile.

The main work is translating every old member to its descriptive counterpart without changing which options get cleared. For the manufacturing process, I map VERFAHREN_4, VERFAHREN_3 and VERFAHREN_2 to Formpressen, Spritzpressen and Spritzpraegen. The scoring logic elsewhere is being renamed too, and it already refers to Formpressen, Spritzpressen, Spritzpraegen, Fliesspressen, Spritzgiessen and Rotationsformen. That fits: these three are the presses and embossing variants, while Spritzgiessen stays available.

For stiffness, KLEINER_GLEICH_1200 becomes EModulGroesser30Bis1200 and MATERIALGRUPPE_WT becomes EModul3bis30. That leaves EModulGroesser1200 and EModulKleiner3 untouched. For shrinkage, VON_0_BIS_KLEINER_O_KOMMA_5 becomes Kleiner0Komma5Prozent, and the one-to-below-two-percent member becomes Von1Bis2Prozent. I want to check each mapping against the enum definitions rather than trust the names. A wrong pairing would still compile but would quietly clear a different option.

The moulding-compound groups need extra care. The old enum had separate members for semi-crystalline thermoplastics with and without fillers or reinforcements. The new enum apparently has a single TeilkristallineThermoplaste member, so both former checks land on the same value. The weichelastische group maps to WeichelastischeTpUndTpe. I still need to confirm in the enum that the split really collapsed. If the enum still has a separate filled variant, one of the two comparisons must point at it. Otherwise that group would stop being reset in the restricted version. If there truly is only one member, the repeated comparison is redundant and should be reduced to one.

I considered an alias using-directive for the language namespace, like the one some domain files add. This file only needs the `Properties` types, though, so swapping the import line is the smallest change. It also matches the other provider and view-model files. The `default(...)` resets and the nullable enum types stay as they are. Only the member names and the import change.

Further files are affected and need a look. These include the rest of this provider and the other consumers of these enums, such as view models and resource lookups keyed by enum name. Anything that maps enum values to display strings may also depend on the old names. A test should pin down the behaviour when `_fullVersion` is false. Each of the cleared values should come back null, and a kept value should survive unchanged, for example Spritzgiessen, EModulGroesser1200 and a non-listed compound group. When `_fullVersion` is true, nothing should change.